The TouchScript input module throws a KeyNotFoundException when a finger is already on the screen at the moment the module becomes active. It can also fail if Process runs before the first frame-start snapshot of active touches has been taken. Such touches should be handled quietly and treated as held still, not crash input processing.

Right now Process walks m_activeTouches, which is a snapshot of TouchManager.ActiveTouches taken at each frame start. Until the first snapshot, the field is never assigned. For each touch, the code reads m_phaseDict[input.Id] with the indexer, and a comment admits this throws if the touch has no phase entry. Entries probably come only from touch events such as Began. So a touch that was already down when the module activated has no entry, and the lookup throws.

I'll initialize m_activeTouches to an empty list in the constructor, so Process sees nothing before the first snapshot. Before reading the phase, I'll seed a missing entry with TouchPhase.Stationary. That counts as neither pressed nor released, so no spurious click fires. I prefer this to skipping the touch, because the touch keeps flowing as a pointer and its next event corrects the phase. A test should activate the module while a touch is held, then check that there is no exception and no press until a later Began.